When an item file is copied into a profile's directory without name decoration and access to the target is denied, the import hangs. It keeps retrying the same file name indefinitely. It should instead fail the import cleanly so the user learns of the problem rather than waiting forever.

In cdmImage::CreateImageProc the copy sits in a do/while loop that runs until written becomes true. The catch for UnauthorizedAccessException only logs a trace warning and lets the loop go round again. When decorate is true, each pass builds a fresh name from GetUniqueNumber, so retrying makes sense. When decorate is false, every pass targets the same file name. A persistent access denial then makes the loop spin forever, and the current comment even admits the copy only succeeds once access is granted.

The simplest fix is to rethrow from the catch when decorate is false. That way the exception leaves the loop the same way any other exception already does and fails the import. I'd rather not add a retry count or a delay, because without a new name there is nothing to vary, so further attempts gain nothing. I'll update the comment to match. A test should pin that an undecorated import into a denied target throws UnauthorizedAccessException, and that a decorated import retries with a new name.